Several of the SelfPaying web-service handlers each carry their own private helper that doubles single quotes before a value goes into an Oracle query string. One is called SqlText, another SqlEscape, another EscapeSql, and they do not all treat a null value the same way. That makes the handlers harder to read and review, and a fix to quote handling has to be repeated in every copy. I want every query in these handlers to use one shared quoting routine, with the same behaviour everywhere and the same query text as today.

In this file the reservation query builds its SQL by concatenating PatientID, StartDate and EndDate into a select on clinic_master, with each value passed through a private static SqlText. The per-row builder does the same for VISIT_DEPT against DEPT_DICT, DOCTOR against STAFF_DICT, and CLINIC_TYPE twice against CLINIC_TYPE_SETTING joined to PRICE_LIST, once for 挂号费 and once for 诊疗费. SqlText returns null for a null input and otherwise replaces every ' with ''. The other handlers do the same job under different names. PortForm has SqlEscape, which returns an empty string for null. Another handler calls SqlText. A third calls EscapeSql, whose body I still need to read before I drop it.

The problem is duplication, not a wrong result. Each helper is a small private copy of the same idea, and the differing null conventions make the copies look as if they behave differently. Anyone changing how literals are quoted has to find every copy. The wanted state is one routine that all of them call. I'll name it EscapeSqlLiteral, since it escapes a value that sits inside a quoted literal and not a whole statement. PortForm is declared partial, so these handlers are probably parts of one class. One private static member on that class is then visible from every part, which lets me delete the local helpers and not add a new utility type.

Another route would be to switch these calls to bound parameters. I'm not doing that here. The queries all go through ToOracle.ExecuteSqlToDT, called with just the SQL string, and moving to parameters would mean a different data-access call and rewriting every statement. This change is deliberately narrow: same query text, one helper. Parameterising can come later, one query at a time.

The edge case to settle is null. SqlText gives null and SqlEscape gives "". In C#, concatenating a null string yields the same result as concatenating "", so both give identical SQL today. The shared helper can return either, and I'll pick "" to match SqlEscape so the result is never null. I still need to check EscapeSql, because if it trims, truncates or handles characters other than the quote, replacing it would change those queries. Values read from DataRow via ToString() are never null, and DBNull becomes "", so only the request fields like PatientID and the dates ever reach the null branch.

Beyond this file, every call site of SqlText, SqlEscape and EscapeSql has to switch to the new name, including the clinic_master, CLINIC_INDEX, STAFF_DICT and prepayment_rcpt queries in the other handlers. After that each old helper gets deleted: here the SqlText region goes, and in PortForm the SqlEscape method goes. If one partial part defines the helper and another still defines an old one with the same signature, nothing clashes. But a leftover copy defeats the point, so a search for the old names should come back empty before I finish.

A test should pin the helper's contract. A value without quotes comes back unchanged. Each single quote is doubled, including several in a row and quotes at either end. A null input gives an empty string. For a handler, a test that captures the SQL passed to ExecuteSqlToDT for a known PatientID and date range should produce the same text as before the change, which shows the rename changed no query.